The Pocket screen shows the user's credit and bills, but topping up that credit is not covered end to end. I want the topup journey to work and be checked against the fake API. A user opens Topup, picks a preset such as RM 50 or types an amount, pays on the gateway's checkout page, and comes back to the app. A paid order should say so and raise the credit shown on Pocket. A non-numeric amount should be refused before anything is sent. An unpaid order should say payment was not completed and leave the credit untouched. Money flows are where mistakes hurt most.

The existing tests in this class drive the Pocket screen through the phone host. They show the credit and the bills, and a bill leads to its journey details. Nothing yet exercises the Topup button, the checkout webview or the return from the gateway. The fake API state keeps users, credit and a list of payments, and it can mark an order paid. So a test can play the payer's part at the bank without any real gateway.

I add a small helper, PaidAtGateway. It finds the last payment of a given kind, marks its OrderId paid in api.State, and then taps "Return to merchant" on the checkout page. I mark the order paid through the state directly because that is the gateway's side of the flow, not anything the app does. Returning through the same button the user would press keeps the app's own check of the order result in play. Taking the last payment of the kind rather than a single one lets the helper serve later tests that create several orders.

The happy path covers a user billed with 30 who picks RM 50. The checkout page should show a TOPUP order for RM 50.00 that is awaiting payment. After payment, a ResultPopupPage should say "Topup successful". Pressing Ok should land on PaymentMethodsPage showing RM 80.00, and the stored credit should be 80. The refusal path types "abc". That must raise the alert "Topup amount must greater than zero", keep the user on TopupPage, and send no TopupWallet call. The Calls log pins down that no TopupWallet call reached the server.

Then I type 12.3 to pin the rounding. The checkout should ask for RM 13.00, and the single stored payment should hold 13. Rounding up to a whole ringgit is what the gateway order should carry, so I check both the page and the stored amount. Returning without paying should show "Payment was not completed" and go back to TopupPage. Backing out should still show RM 30.00, with IsPaid false and the credit unchanged. The app side, meaning amount parsing, the order request, the webview and the result popup, is probably where the other changes land. The fake API's order creation and MarkPaid also need a look so they record Kind, Amount and IsPaid as these tests expect.